In the terminals monitoring tab, a terminal whose "Type" value is DBNull while its printer is in fiscal mode makes a cast throw out of the row loop. Later rows are then never drawn. Such a terminal should show the plain fiscal printer icon and the other rows should still fill in.

When the printer is in fiscal mode, the loop sets the generic printer image and the fiscal-mode tooltip. It then reads the type again with a direct cast, (int)terminalRow["Type"], to pick a model-specific icon such as EPSON_TM88V. There is no local catch around that cast, so a DBNull type throws and ends the whole row loop. The old comment says so itself. Earlier in the loop the type has already been read into terminalType, where DBNull counts as 0, and I should confirm that in the code above.

The fix is to set terminalType2 from terminalType and not cast the cell a second time. A try/catch around the cast would also work, but it would keep two reads of the same field that could disagree. With a type of 0, none of the model bit checks match, so the generic printer image and tooltip stay in place. A test should use a row with a DBNull type and the printer in fiscal mode, and check that the generic icon is shown and that the rows after it are still processed.